ExecuteStoredProcedure leaks SQL connections. When a caller disposes the returned reader, the connection behind it stays open, and when opening or executing fails, the command and connection are never disposed. Under load this can exhaust the connection pool, so each call should release its resources cleanly.

Right now ExecuteStoredProcedure builds a command and connection, opens the connection and returns cmd.ExecuteReader() with no command behavior. The doc comment says the caller owns both the reader and the open connection. Callers only ever get the reader back, though, so they have no simple way to close the connection. Disposing the reader leaves it open. In the catch block the code traces the procedure name, parameters and connection, then rethrows without disposing anything, so a failure leaks too.

I'll pass CommandBehavior.CloseConnection to ExecuteReader, so closing or disposing the reader also closes its connection. I'm choosing this over wrapping the method in using blocks, which would close the connection before the reader is read. In the catch, after the trace calls, I'll dispose cmd and conn and then rethrow. The disposal has to come after the trace because Trace.WriteLine still uses conn, and conn.ConnectionString is read in the message above it.

The doc comment needs rewriting to say the caller disposes only the reader. Callers still need a look to make sure they actually dispose the reader, probably with a using block. A test should check that disposing the reader leaves the connection closed. It should also check that a failing procedure rethrows the exception and leaves the connection disposed.